The NY3 demo playback only covers the older NY3 series names. Projects using the newer chip series NYN_AA, NYD_BA, NY22V_CBL02 and NY22V_LAL02 cannot be simulated. They should decode and write their demo output like their NY3 counterparts, so users of these chips can preview their sounds the same way as before.

The demo dispatcher switches on Quaneno.Core.ChipSeries and sends each series to a decoder. NY3AA, NY3AB, NY3BA and NY3PX go to NY3AADemoDecoder. NY3CB and NY3CC go to NY3BBDemoDecoder, and NY3LA goes to NY3LADemoDecoder. Each branch calls Demo and then WriterFile with the output name, play speed, mute and trim. The newer series values NYN_AA, NYD_BA, NY22V_CBL02 and NY22V_LAL02 match none of these cases, so they skip the demo decoders entirely. Whatever the default path does for them, they get no simulated output.

The simplest fix is to add each new value as another case label on the branch whose decoder matches its encoding. NYN_AA and NYD_BA go with the NY3AA group, NY22V_CBL02 with NY3CB/NY3CC, and NY22V_LAL02 with NY3LA. That reuses the existing decoders, and I don't need a new decoder per series. I'm inferring the mapping from the names and the families they belong to, so it needs a check against the chip data before I trust it. Elsewhere series names are being renamed, for example NY3C to NY3_CB, and I should confirm those enum values exist. A test should run each new series through the dispatcher and assert that the expected decoder type handles it and that WriterFile produces the output file.